Printing the baby list fails when the page title or the filter criteria contain characters such as an ampersand or angle brackets. For example, a last name, medical ID or birth facility name with "&" in it stops the print header from being built, and the print does not happen. All such text should appear in the printed header exactly as entered. Also, when loading the baby list fails, either because the criteria are too complex or because of a load error, the form does not reselect a baby on the next successful load. It should recover the same way it does after a normal load.

The print routine builds its header as a XAML DataTemplate string. The title line puts MainForm.htNav.TitleHeader into a single-quoted Text attribute, and the lines from BuildCriteriaListForPrinting add text taken from MedicalIDBox, LastNameBox, FirstNameBox and the Row[1] values of the selected items in BirthFacilityBox. Right now each of these values only has its apostrophes replaced with "&apos;". That stops a quote from ending the attribute early. An "&", "<" or ">" still goes through as is, though, and the XAML parser rejects a bare ampersand or a less-than sign inside an attribute. Facility names in particular can contain "&", so the problem is realistic.

Adding more Replace calls would fix it only if the order is right, because "&" must be replaced first or the earlier escapes get escaped twice. It would also have to be repeated at five call sites. System.Security.SecurityElement.Escape already maps "<", ">", "\"", "'" and "&" to their XML entities in a single pass. Its output for an apostrophe is still "&apos;", so text that only contained quotes prints the same as before. I'll use it at every place that currently does the apostrophe Replace, including the TitleHeader in the print method.

There are a few edge cases. If TitleHeader were ever null, the current .Replace call would throw, while Escape returns null and the concatenation just leaves that part empty. Double quotes inside the single-quoted attribute were legal before and are now written as "&quot;", which the parser turns back into a quote, so the printed text is the same. The parser also decodes the entities when it creates the TextBlock, so the printout shows the original characters and not entity text. I still need to check how BuildCriteriaListForPrinting's strings are placed into the template, so that I'm sure they end up in an attribute or element context where entity decoding happens.

The second issue is in the list-loading code. Two early returns, one after the "criteria is too complex" message and one in the catch block after "unable to load the baby list", reset ListParametersLoaded to false but leave bNeedToSetBaby as it is. bNeedToSetBaby probably controls whether the current baby is reselected after the list reloads. If it stays false after a failed load, the next successful load may not restore a selection, and the rest of the form then works against stale state. Setting it to true on both failure paths makes the next attempt behave like a fresh load. I should confirm where the flag is read and whether any other early exit in that method needs the same treatment.

For tests, I'd print with a last name, medical ID and birth facility name that contain "&", "<", ">", a double quote and an apostrophe. The header template should parse, and the printed text should match what was entered character for character. A title with an apostrophe should still print exactly as it does today. For the loading fix, I'd force the too-complex path and the exception path, then run a successful load and check that a baby is selected again.